The avatar sprite-sheet slicing in OldBaseAvatar assumes every sheet is 3 columns by 4 rows. The grid dimensions are repeated as bare numbers across the frame-size and array-size code. Name the grid shape once and use it throughout, so the layout is readable and a change to the sheet shape needs no hunting for literals.

Today OldBaseAvatar divides the texture width by 3 and the height by 4 to get picWidth and picHeight. It then allocates frames as 12 entries and down, left and up as 3 each. These four numbers only make sense together, as 3 columns times 4 rows, and nothing in the code says so. I want colCount and rowCount to carry that meaning. The frame size becomes width / colCount and height / rowCount, frames gets rowCount * colCount entries, and each direction array gets colCount entries. This matches the cleanup elsewhere that replaces literals with named values, such as DialogCount.YESNO, WorldWarData.TILE_FOOD and Mathf.Rad2Deg.

The comment below still says frame i sits at column i % 3, row i / 3. I need to check whether the indexing loop that follows uses literal 3s and switch those to colCount too. Otherwise a different grid would slice incorrectly. Integer division still truncates if a texture isn't an exact multiple. A test should confirm a 204x272 sheet still yields 68x68 frames, 12 total, 3 per direction.